The statistics grid labels every per-angle column wrongly. When angle A1, A2 or A3 is active, the count, average, min, max and standard-deviation columns all show the angle name followed by "Manufacturer". Users cannot tell the columns apart. Each of these headers should show the angle name followed by its own localized label. Two other problems in the same form should also stop. Resizing columns can divide by zero when the current text width is zero. Changing the group selection throws when no item is selected. Both currently break the screen instead of being skipped harmlessly.

The header setup for the angle columns has three near-identical blocks, one each for mobjActiveHead.A1, A2 and A3. Each block unhides the five statistic columns: MeasurementsCount, Average, Min, Max and StdDeviation. It sets fieldPrefix to the angle's AngleName plus a space. It then builds every caption as that prefix plus mobjCulture.GetText("Manufacturer", ""). All fifteen captions use the same key, so the five columns of an angle end up with the same header. The key was probably copied from a manufacturer column and never changed.

The fix is to give each column its own culture key: "Count", "Average", "Min", "Max" and "StdDeviation". The prefix logic and the Hidden toggling stay as they are. I keep the repetition across A1 to A3 rather than folding it into a loop over the angles. A loop would tidy things up, but it would reach beyond this fix, and the three blocks differ in which head property they read. One thing still needs a look: whether the culture resource file already holds these five keys. If it doesn't, GetText with an empty default would probably return nothing, and the headers would show only the angle name. The keys may have to be added to the translation data.

In the column-width code, the width comes from objectText.Length into newtextObjectWidth. The comment next to the check explains that the old width divides by the old length; its example turns 1000 at length 4 into 2500 at length 10. The branch runs only when textObjectWidth < newtextObjectWidth. If textObjectWidth is 0, any non-empty new text passes that test, and the division by the old length then fails. Requiring textObjectWidth > 0 in the same condition skips the scaling for a zero baseline. I don't clamp the divisor to 1 instead. That would produce a made-up width, while skipping leaves the column as the existing non-scaling path would. I should check how textObjectWidth is first set, since an empty first cell value is the likely way it reaches zero.

In cmbGroupSelection_SelectionChanged, the handler first returns early if mintSelectedGroupIndex already matches SelectedIndex. Otherwise it colours btnRefresh red and calls SelectedItem.ToString(). When the combo is cleared or its selection is reset, SelectedIndex can differ from the stored index while SelectedItem is null, and the ToString call throws. Returning early when SelectedItem is null avoids this. I put that check after the index comparison so the existing fast path is unchanged. Returning before btnRefresh turns red is deliberate, because with no group chosen there is nothing to refresh. It also leaves mintSelectedGroupIndex and mstrGroupName at their previous values.

These are three separate defects in the same form, and none of them changes a signature or the form's public behaviour. The only dependency outside the code is the possible need for the new culture keys.

Tests should check that, with each angle active, the five captions read the angle name plus the distinct localized label, and that no two captions match. The width routine should accept a zero starting width followed by longer text without throwing. Changing the group combo so that nothing is selected should neither throw nor turn the refresh button red. A normal selection change should still set the group name and mark refresh as pending.